The background report and upload routine misbehaves in several ways. If a monthly report day is set to 29, 30 or 31, computing the next date can crash when next month is shorter. A staff member whose Email holds several addresses separated by semicolons throws off every user after them in the daily report pass. The weekly user report can be skipped when the last report date is recent. When one user or clocking record fails to upload, the loop retries that same row every pass. The progress figure is wrong or breaks with a single pending item. All of these should just work.

Today the next monthly report date is built as new DateTime(Month.Year, Month.Month, RapportGlobalDelay), and the same for RapportUserDelay. That constructor throws when the day does not exist in the target month, so a day of 31 fails whenever next month has 30 days or fewer. I clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. The intent then reads as "that day, or the month's last day if it is shorter". The zero-to-one fallback stays as it is.

The user report pass reads Personnels with "*" and splits the whole result on ";", then walks it in steps of four (ID, Email, DateRapport, Name). Email can hold several addresses joined by semicolons. When it does, that row yields more than four pieces and every later user is misread. I could change the separator SelectRecord uses, but other callers depend on it. So I select explicit columns instead, with REPLACE(Email, ';', ',') AS Email. Each row then always gives four fields. I still need to check that the code that later turns Email into AdrMail accepts commas as separators.

For the weekly report, when today is not ActiveRapportForUserDays, the code counts nDays back from DateRap to now and looks for the configured weekday in that span. If DateRap is only a few days old, the span can miss that weekday entirely, and the report silently never goes out. Pulling DateRap back to at most seven days before now guarantees the window covers every weekday once. Anything already older than seven days is left alone.

The upload loops run CountUser and CountSend times. Each pass takes the first pending row with Limit 1 and no ordering. If SendUserWeb fails, or Internet is off, Web stays empty and the next pass fetches the very same row, so one bad row eats the whole loop. I keep a LastID cursor and ask for ID > LastID with Web NULL or empty, Order By ID Limit 1. For Personnels the ID test becomes the main condition and the empty/NULL Web check moves into the trailing clause. The old "or Web is NULL" tail was loosely bracketed anyway. For Pointages the Etat='False' filter stays and the ID condition goes in the second field slot. I reset LastID to "0" before the records loop. I should confirm SelectRecord binds the value so that comparison against the integer ID column is numeric. When nothing is returned, Us[0] is empty, and the existing empty check already skips the send. LastID then becomes empty, which probably matches no further rows; that is harmless since nothing is pending.

Progress divided by CountSend + CountUser - 1. That is zero when exactly one item is pending, so the result is not a sane percentage. I guard that case and report 100. The records loop also used i alone, so progress dropped back to zero after the users. I offset it by CountUser so it continues from where the users stopped.

Tests should cover these points. A report day of 31 with next month February should yield the 28th or 29th. A user with "a@x;b@y" must not shift the user who follows. With DateRap two days ago, the configured weekday must still be found. A row whose send fails must not be fetched twice in the same run, and the next pending row must be tried. A single pending item must report 100. The last records must reach 100 in total rather than restarting.